The multipart/form-data reader only picks up a part's field name when it appears in double quotes, as in name="campo". Some clients send the name without quotes, and those parts end up with an empty PropertyName. Both forms should yield the field name.

Right now MultipartParser takes each part's headers and pulls the field name with a regex that requires name=" followed by non-quote characters and a closing quote. If a client sends Content-Disposition with an unquoted name, the match fails. Groups[1].Value then returns an empty string, so the content is stored with no property name and a lookup by name can't find it. The bytes and StringData are still read correctly, so only the name is the problem.

I'll keep the single regex and make the opening quote optional. The captured value will stop at a quote, a semicolon or a line break, since any of these can end an unquoted value. A quoted name still captures the same text as before. I'm keeping the \b anchor so that "filename=" is still not mistaken for "name=". One edge case is that a quoted name containing a semicolon will be cut short at the semicolon. That seems acceptable. The class summary should say that both forms are accepted. A test should check the quoted name, the unquoted name followed by "; filename=", and the unquoted name at the end of the header line.